The variable-name map built for BmMacro maps each trimmed original name to its character-validated form, not to the unique name generated for it. Two originals that sanitize to the same string therefore get the same mapped name, which causes collisions. Each original should map to its own distinct name.

Inside the loop, each original name is trimmed and then passed through BmMacro.ExpressionIdentity.ReplaceInvalidChars. Naming.GetNextName then produces bmMacroName from the unavailable set. That result is thrown away. varDict stores validatedOrigName, and the comment even says the map does not reflect renaming for uniqueness. The unavailable set also never gets the new name, so GetNextName cannot see names it handed out earlier in the same loop. Two inputs such as "a b" and "a-b" would probably both come out as the same validated string. The fix needs both steps. I store bmMacroName in varDict, and I add it to unavailable right after it is generated. Changing only the stored value would still let duplicates through. Changing only the bookkeeping would have no effect on the returned map. I also update the comment to say what the code now does.

Edge cases to consider. If two inputs trim to the identical string, varDict.Add probably still throws on the duplicate key, and this change leaves that as it is. A validated name that already exists in unavailable before the loop should now be renamed. I'm assuming unavailable is a mutable set, since the code calls Add on it. I still need to check whether the caller expects that collection to be changed in place. A test should pass two names that sanitize to the same string and assert that the two mapped values differ. A second test should pass a name already in the reserved set and assert that it gets renamed.